The owner's receipt listing and the receipt summary compare the receipt type and status against bare numbers: 1 means completed, 2 means refund or cancelled. Readers have to remember what each number stands for, and the same literals are repeated in other places, such as the live event feed. Make these checks readable and consistent with the rest of the code. The totals and flags must come out exactly the same.

Right now the receipt range response totals only receipts whose Durum equals 1 and subtracts those whose Tur equals 2. FisOzeti sets iade when Tur is 2 and iptal when Durum is 2. The same value, 2, means "refund" on one column and "cancelled" on the other, which is an easy way to write a silent bug later. The live broadcaster also checks Tur against 2 for refunds. I want these comparisons to name their meaning through the sale status and sale type enums, SatisDurum.Tamam, SatisDurum.Iptal and SatisTur.Iade. The columns hold long values, so I cast each enum member to long instead of changing the record types.

This only works if those enum members really have the values 1, 2 and 2. I still need to confirm that where the enums are declared. If any value differs, the totals or flags would shift without warning. A test should pin down the current behaviour using a completed sale, a completed refund and a cancelled receipt. The total should be the sale minus the refund, with the cancelled receipt excluded. The summary should flag iade and iptal correctly, and sayi should still count all three receipts. Other spots that use literal status numbers probably deserve the same treatment, and they need a search.